The print option handling uses bare numbers. The convenience PrintOut overloads and the batch-print path pass a literal 2, and the main PrintOut checks the option with "& 1" and "& 2". A reader cannot tell what those bits mean without comments, and the code can drift from the public ConPrintOut flags that callers already use. The literals should be replaced with the named ConPrintOut values so the code is easier to read and stays consistent with the public API. Printing behaviour must not change, including dialog display, progress display and Printing events.

Today the parameterless, printer-name and printer/spool overloads of PrintOut all forward a hard-coded 2. The batch path near the end of the class calls the four-argument PrintOut with 2 and false. Inside the main PrintOut, bit 1 decides two things: whether GetPrintDocumentInfo is used, and whether ShowPrintDlg is shown. Bit 2 decides whether the plain StandardPrintController is used with prnEventFlg set so ViewControl_PrintingStatus raises Printing events. When bit 2 is set, that path is skipped. The only record of what 1 and 2 mean is in comments, and one comment already describes 2 as "no dialog and no Printing events".

ConPrintOut already exists with PrintDialog and ProgressDialog members. Casting those to long and using them in both the call sites and the bit tests documents the intent in the code itself. I'm keeping the same test shapes: "(option & X) == X" for the dialog and "!= X" for the progress check. That way the change is purely a renaming. Rewriting the conditions as enum HasFlag calls or changing the option parameter type would touch the public signature and force callers to change, so I'm leaving the long parameter alone. I'll also update the comment on the parameterless overload so it speaks in terms of ProgressDialog rather than "option 2".

The risky point is the assumption that PrintDialog is 1 and ProgressDialog is 2. I need to check the enum definition before relying on it. If either value differs, every convenience overload and the batch print would silently change mode: a printer dialog might appear, or Printing events might start or stop. The "With bit 2 clear" comment inside the controller branch still reads correctly if the value is 2, so it can stay.

A test should pin down that each convenience overload still prints without the printer dialog and without Printing events. It should also confirm that an explicit option with the PrintDialog bit still shows the dialog and returns IdCancel on cancel. Finally, it should confirm that omitting ProgressDialog still routes status through Printing events. A simple assertion that the ConPrintOut values are 1 and 2 would catch any future renumbering.